The SFTP export step in this file no longer builds. The three log calls that record the host name, user name and file name before the upload point at a logging routine that the project no longer provides. The namespace imports also probably leave zip types ambiguous. The export should compile again and behave as it does now: log those three values, then upload the file.

Right now the upload branch reads the SFTP host, port, user name and password from ApplicationSettings.AppSettings and sets filepath to filename4xls. It then calls DoWrite three times, each with Constants.LOCAL_PATH, Constants.SFTP_UPLOAD_PATH and Constants.REMOTE_PATH joined to the host name, the user name and filefullname. Only after that does it call BLL.UploadFileBLL.SFTPFORCOmmonExport. Other parts of the project are moving to a single WriteLog entry point; another file already replaces AppDBLogHandler.AppDBLogHandler.Write with App.WriteLog. So I will route these three calls through WriteLog with the same arguments and the same order. The password stays out of the log, as it is now. I still need to check which WriteLog overload takes these three arguments, since the other call site passes only an exception.

The file imports both System.IO.Compression and Ionic.Zip. The zip handling here uses Ionic, and both namespaces probably expose a ZipFile type. I will drop the System.IO.Compression import rather than fully qualify every use. The related file also renames the Galvetro client call to SFTPFORCOmmonExportGalvetro, so the service proxy must match that name. A check should confirm that the project builds, and that the three log entries come before the upload call with the remote path prefix unchanged.